Strategy handlers that need the service collection only reach it by forcing the lifetime policy list into a readable list type first. This is noisy, repeated in several handlers, and fails at runtime if the policy list is some other implementation. The service collection should be reachable from the policy list as it comes back.

Right now both `InitializePreHandler` and `DeinitializePreHandler` get the service collection the same way. They call `context.Policies.Get<ILifetimePolicy>()`, cast the result to `IReadablePolicyList<ILifetimePolicy>`, call `Get(typeof(IServiceCollection))`, and cast the value to `IServiceCollection`. Another strategy uses the same chain to build the `factory` it passes to `DistributedTaskFactory`.

The middle cast is needed only because the return type of `Get<ILifetimePolicy>()` does not expose the typed lookup. Once it does, which probably needs a change to the policies API elsewhere, the cast is dead weight and I remove it at every call site. I could keep the cast or wrap it in a helper, but that keeps the weaker return type and hides the problem instead of fixing it.

The rest of the behaviour is unchanged. The outer cast to `IServiceCollection` still assumes one is registered. A missing registration still fails at `GetValue()` or yields a null that the cast lets through. `DeinitializePreHandler` still only assigns its local and does nothing with it.

A test should register an `IServiceCollection` lifetime policy and check that each handler, and the factory path, resolves that same instance. Beyond that, the code compiling without the cast is the main check.